Adding or inserting an item whose name is already taken throws, but only after the item has gone into the list. The list and the name index then disagree. Insert also never fully configures the item the way Add does, so an inserted subtree keeps its old manager and path. Removal reports the item only after it has been detached, and clearing a late-loaded collection trips over its unloaded slots. I want refused adds to leave the collection untouched, inserted items handled exactly like added ones, and removal reported while the item's path is still intact.

At the moment Add puts the item into items first and then into itemNames. Insert does the same, and ConfigurateNewItem runs last in Add. A duplicate name makes Dictionary.Add throw after the list has already grown. Insert is worse still: it only sets Parent, so Manager never reaches an inserted subtree. Since configuration can rename the item (the manager may rewrite a name like "x/y"), indexing before configuration can also store the item under a stale name.

My fix is to configure first, then index under the final name, and only then touch the list. That puts the throwing step ahead of any list change. I'd rather reorder than catch and roll back, because rollback would leave a window where the item is half attached. One thing still needs a look: on a duplicate the item stays configured against this owner even though nothing was added. For Remove, I report _OnItemRemoved before ConfigurateRemovedItem so handlers see the old ItemPath. The manager's RemoveCurrentItem relies on that path to drop selected descendants. _Clear has to skip null slots, which exist in late-load mode. The matching list-before-dictionary ordering in the named object collection gets the same fix.

Tests should cover several things. A duplicate Add or Insert leaves exactly one entry and the original value. An inserted subtree gets the manager and the full path. A name the manager rewrites is indexed under its new form. Removing a parent clears any current items beneath it and raises a single removal event.